In the roller level, the level completes after 24 contacts with road pieces, not after 24 different pieces are smoothed. Driving back over a piece that is already smooth counts again, so players can finish without smoothing the whole bridge. Completion should need every piece smooth, with each piece counted once.

Today SteamRoller's OnTriggerEnter paints any collider whose name contains "BridgeRoad" with newMaterial and increments counter on every trigger entry. The level-complete coroutine starts when counter equals 24. So re-entering a piece that is already painted adds to the count, and the bridge can "finish" with pieces still rough. The simplest fix, without keeping a set of visited pieces, is to count a piece only if its renderer's sharedMaterial is not yet newMaterial. The counter and the completion check also move inside that branch, so a repeat contact can neither bump the count nor retrigger completion.

The existing test touches BridgeRoad1 again at the end and expects completion. After this fix that repeat contact must not complete the level. The test should assert that the dialog is still hidden, then touch BridgeRoad24 and assert that it shows and UnlockedLevels becomes 10. Parking has a similar repeated-completion risk. I'll guard it so its coroutine starts only once.